The input file that the CNRADREL panel saves does not reliably end its lines with CRLF. On reload, the reader matches lines by CRLF, so a saved file can fail to read back. Every line the panel writes should end in CRLF, whatever the platform's default line ending is.

Right now the save routine opens a StreamWriter over the file stream with GB2312 encoding. It writes headString, then uses WriteLine for the following lines, which start with the literal "NUCNUM". WriteLine emits the writer's NewLine, which defaults to Environment.NewLine, so the line ending depends on the runtime and is never set explicitly. The parameter text builder in the fun layer is also being normalized to CRLF, because the reading regex matches CRLF. This writer has to agree with that, or the header and nuclide lines will differ from the parameter block.

The smallest fix is to set streamWriter.NewLine to "\r\n" right after the writer is created. Replacing each WriteLine with explicit Write calls would spread the rule across many lines and be easy to miss later. Strings passed to Write that already contain bare "\n" are not affected by this setting, so those strings probably need a look. I am also dropping an unused calcuopt using. A test should save, then check that every line ends in CRLF and that the file reloads.